The trap tests are fragile. The two spike tests and the fire test assert where a trap is partway through a move, for example a column somewhere between 0.2 and 1.8, or a freshly started column still at 0. Those checks depend on how motion is interpolated frame by frame, not on where the trap ends up. They should check only the positions the traps settle at. There is also no coverage for a moving platform that carries the player and releases them with their facing intact, or for a lit rope that travels from one point to another.

Three trap tests stop midway through a motion and assert an intermediate value. The two-column spikes test runs 1.5 seconds and expects column1's y to fall in a range before it checks column2 at 2. The single spike test takes one `Engine.Step()` and expects the column still at 0 before running on to 3. The fire test runs 1 second and expects x between 0.8 and 1.2 before checking 2. The values that matter are the settled endpoints, and those already have exact assertions. The mid-move checks pin down the easing and frame timing instead, so a harmless change to interpolation can break them.

I'll fold each pair of runs into one run of the same total length: 2 seconds for the spikes and 2.3 for the fire. For the single spike I'll run 1.57 seconds, so the initial step is folded into the run. I'll keep every later endpoint assertion and every timing parameter as it is, so the cycle those tests describe doesn't change. I'd rather drop the mid-move checks than widen their ranges. A wider range still ties the test to motion shape and would need retuning whenever the speed or curve changes.

I also want a new test covering behaviour that currently has none. A platform with a `PlatformMove` is touched by the player's body. When the platform moves to x = 2, the player should move with it, which probably means the player is parented while touching. After untouching, the player's parent must be null again. The player starts with a local scale x of -1, and that value must still be -1 afterwards. Parenting and unparenting under a scaled or moved transform is exactly where facing tends to get flipped or distorted, so this check matters.

The same test covers a `RopeMove` on a lamp, wired with a rope transform, pos1 at (0, 0), pos2 at (0, -3), and a lit sprite. After `move` is set and half a second passes, the rope's y should be about -1.5, checked to one decimal place. The lamp's `SpriteRenderer` should then be showing the lit sprite. I'll keep that position check loose on purpose, unlike the intermediate checks I'm dropping elsewhere, because here the progress of the rope is the behaviour under test.